The micro content selection dialog names its Loaded handler MicroContentUnlinkDialog_Loaded. That name belongs to a different dialog and sends readers to the wrong place. It should carry this dialog's own name. This fits a wider cleanup of misspelled or misleading identifiers across the kit, and none of it should change behaviour.

In the constructor, after InitializeComponent, this dialog subscribes a private handler to Loaded. The handler sets _okButton.IsEnabled according to whether ActiveContent is non-null, then calls Activate. The dialog's prompt text says the same phrase is linked from several micro content files and asks the user to pick one to edit. So this is a selection dialog, yet the handler is named for an unlink dialog, probably left over from copying. I will rename the handler to MicroContentSelectDialog_Loaded, both at its declaration and where it is subscribed. The body stays exactly the same.

The handler is private and wired in code, so renaming it in those two places should be enough. I still need to check that the XAML does not also name it through Loaded="...". If it does, the build breaks, or the handler gets attached twice. Other files in the same cleanup rename misspelled parameters and locals, such as mutableCollectiion, dependecyObject and rsponseSelections, along with single-letter e variables. None of this changes behaviour. It needs no new test. A build plus a manual check that OK starts disabled when nothing is selected covers it.